When all player fighters are defeated, the enemy fighters never switch to WON. They keep filling their progress bars and acting against nobody. The player side also keeps advancing its bar for a frame after it wins. Whichever side wins should stop cleanly once its opponents are gone.

Right now UpgradeProgressBar switches a fighter to WON only when it is a player fighter and BSM.Enemies_InBattle is empty. Enemy fighters have no matching check against BSM.Players_InBattle. Even for players, the code goes on after setting WON and still runs the BSM.CanProgress branch, so the bar grows once more in that call. I'll pick the opponent list by isPlayer, so the one condition covers both sides. Then I'll return right after setting WON so the bar stops.

One edge case: both lists could be empty at once. Then each fighter only looks at its own opponents, so each probably still lands in WON. What other states do on WON, and how the battle manager reacts to enemies winning, still needs a look. A test should check that enemies reach WON when Players_InBattle is empty, and that the bar value does not change on the frame WON is set.